When the updater loses its pipe connection, it can hang or fail badly. If the server goes away while the updater waits for a reply to an update-validity or update request, the read loop spins forever on empty replies. Repeated connect failures also recurse without limit and can overflow the stack. A vanished server should end the wait with an empty reply, and reconnecting should retry without unbounded recursion.

Today `connect()` wraps the `CreateClientPipe` retry loop in a try, and the catch calls `connect()` again. Every exception therefore adds a stack frame. A server that keeps refusing with exceptions eventually exhausts the stack. I'll turn this into an outer `while (true)` with the try inside, return once `CreateClientPipe` succeeds, and leave the catch empty so the loop simply goes around again. That keeps the current behaviour of "any exception starts the whole connect over" without recursion. The inner loop still writes the log line on every false attempt, and I leave that as it is.

The read loops in the validity check and the update request repeat `ReadPipe` while `_rpl == ""`, with no exit. If the server disconnects, every read probably returns empty, so the updater spins. I'll add `_newpipeClient.IsConnected` to both loop conditions. A connected pipe keeps retrying as before, and a dropped one leaves `_rpl` as "". For the update request, the comment notes that "" then maps to 0. I still need to check that the validity path treats "" as a negative answer. A test should confirm that a reply arriving before a disconnect is still returned, and that a server closing without replying makes both calls return promptly.